Clean up `OwnerOf` in the process-scan plugin. Every time it decides which category a rule belongs to, it builds a throwaway placeholder window snapshot and passes it along, but nothing uses it. The category results should stay exactly the same; the code should just stop carrying the leftover argument.

At present `OwnerOf` builds a `WindowSnapshot` with empty `Title`, `Process` and `ClassName`. It passes it to each `MatchesRuleList` call: once per category list (Chinese, English input method and the others) and once more for `NoSwitchWindows`. Judging by its summary, `MatchesRuleList` only checks whether the list already holds an equivalent target: an identical rule, or the same `exe:` rule ignoring case. That is a comparison between strings, so the snapshot parameter looks unused. I still need to read the rest of the method body to confirm it never touches `dummy`.

Once that is confirmed, I drop the parameter from the private static method and the local from `OwnerOf`. I don't want to start using the snapshot, because matching placeholder fields against real window rules would change behaviour. Since the method is private, I expect the calls inside `OwnerOf` to be the only ones, but I'll search the file for other callers before removing it. A test should check that `OwnerOf` returns the same category text as before for a few cases: exact rules, `exe:` rules that differ only in case, rules in `NoSwitchWindows`, and unknown rules, which give "未分类".